The shop tests are meant to drive the game through its screens, yet one of them starts the game's web server inside the test process and posts raw HTTP requests at its real-money purchase routes. That test does not fit this suite. It pulls an HTTP client and a JSON library into the file and ties these tests to the server's startup call. The shop tests should cover only what happens in the shop from the player's side, and the file should depend on nothing else.

Right now `ServerGrantsRealMoneyOnlyForAPurchaseBillingMade` picks a port with `HostProcess.FreePort`, starts `GameServer.WebServer.Start` on loopback and builds a local `Post` helper on `HttpClient` and `JObject`. It sends a series of requests to the shop purchase routes, checks which ones the server accepts by their error codes and stops the server in a `finally`. It is the only test in the file that talks to the server directly. Every other test goes through the game the way a player would. That is why this file needs `System.Net.Http`, `System.Text` and `Newtonsoft.Json.Linq` at all.

I am taking the whole test out rather than rewriting it to go through the UI. What it checks is server request handling, not anything the shop screen shows, so it does not belong in a suite built around the lobby, labels and seeds. Once it is gone, those three usings are dead and I drop them too. `System.IO`, `System.Linq` and `System.Text.RegularExpressions` stay, because the other tests still use them; the preceding test deletes its seed file with `File.Delete` in its `finally`. I have to leave that test's `try`/`finally` exactly as it is, closing braces included, and make sure `ShopTests` still closes correctly.

A few things still need a look. I should check whether this server purchase behaviour is covered anywhere else, and whether anything else in the test project still uses Newtonsoft or `HttpClient`, before touching package references. No new test is needed in this file. The remaining shop tests must still compile and pass with the smaller set of usings.